The map editor slowly degrades the longer it is used. Every repaint of a galaxy object loads its image and creates a new pen and font, and none of them are released. Over a long session this wastes GDI resources and can eventually break drawing, and the image files stay locked on disk. Drawing should free what it creates on every paint.

Separately, the numeric asteroid fields in the property grid open the asteroid name picker instead of letting the user type a number. These fields are max refinery count, extraction rate and refinery rate. They should edit like ordinary numbers.

There are two drawing routines here, one working on a Rectangle and one on a RectangleF. Both follow the same pattern. If fileName exists they build a Bitmap from it. Otherwise, if defaultFileName exists, they build a Bitmap from that. They centre the image on rect and draw it. If IsSelected, they create a white Pen of width 3 for the selection ellipse. If there is a caption, they create an Arial 10 Font to draw it. None of these objects is ever disposed. Bitmap, Pen and Font all wrap native GDI+ handles, so every paint leaves handles behind until the finalizer happens to run. Painting is frequent, so the backlog builds quickly. A Bitmap built from a file path also keeps that file locked until it is disposed, which gets in the way of replacing an icon while the editor is open.

My fix is to wrap each of those objects in a using block scoped to the draw call that needs it. The other option the code suggests is caching the bitmaps, pen and font as fields so they are built once. That changes the lifetime rules, because a changed file on disk would no longer be picked up, and it would need its own disposal path in the object. Scoped disposal keeps the current behaviour exactly and only adds cleanup. Brushes.White is a shared stock brush and must stay undisposed, so I leave it alone.

Some details need care. result is declared outside the blocks and assigned inside them. It is a value type, so it stays valid after the bitmap is disposed, and the later selection ellipse and caption code can still use it. DrawImage draws synchronously, so disposing straight after is fine. The caption position reads printFont.Height, so that read must stay inside the Font's using block. A using block also disposes the object if drawing throws, which is an improvement. The fallback branch, taken when neither file exists, needs a look to make sure it creates nothing else disposable that leaks the same way. While re-wrapping the comments I keep their wording. The note about integer division still holds: a 33 px image is offset by 16, not 16.5, in the RectangleF version as well.

The second issue is in the "4 - Properties" category. MaxRefineryCount, ExtractionRate and RefineryRate carry an Editor attribute pointing at AsteroidNameEditor with UITypeEditor. That is probably a copy-paste leftover from the name property. It makes the property grid show the name picker for an int and two floats. Removing the attribute from those three lets the grid fall back to its default numeric text editing. Their Category and Description stay as they are.

This goes together with work elsewhere. Trigger conditions currently keep type and typeWrite only in managed fields, so AddCondition hands the native entity over without them. Those properties need to read and write the native entity directly, and the existing trigger test should confirm that both values survive ToUnmanagedPtr.

For tests of this file, GDI handle counts are awkward to assert. Something observable is better. After an object is painted from a temporary image file, that file should be deletable or overwritable, which fails while an undisposed Bitmap still holds it. A reflection check can confirm that the three numeric properties no longer carry an EditorAttribute. I would also confirm the centring maths is unchanged: rect (100,100,20,20) with a 32x32 image should still give (94,94,32,32).